The launcher discards the return code of the native InfiniiVision launch call, so the process always exits with -1 no matter what the core DLL reports. Callers and scripts need the launcher's exit code to reflect the native result so they can detect success or failure.

Right now Main joins the arguments with spaces, calls NativeMethods.LaunchInfiniivision, and throws away the int it returns. The doc comment on the import says as much: rc is ignored and Main returns -1. So whatever the native side reports never reaches the exit code. The fix is to assign the call's result to rc, which probably already exists and is what Main returns. A sibling launcher has the same shape, with its result discarded the same way, and I'll make that change there too so both launchers behave alike.

I also need to reword the summary on the DllImport so it says Main returns rc, not -1. If the call throws, rc is never assigned, and the catch path probably still leaves the old default in place. A test should check that a nonzero native return becomes the process exit code, and that an exception still produces the fallback.